The SEPA direct-debit forms and the mandate report refer to the shared helper module by the bare name `General`, for example `General.typeEditionMandat` and `General.TransformeCStr`. That bare name is ambiguous. It depends on whatever `General` the compiler resolves in scope, and it can bind to the wrong type or fail to compile when another `General` is visible. Every such reference should point explicitly at the TurboDLL library's `General`. The B2B recipient form's mandate-printing actions must keep producing exactly the same layouts. Nothing about mandate edition should change.

In FormDestinataireDD_B2B the four bar-button handlers call editerMandat with a member of General.typeEditionMandat: AvecCoordonnesDebiteur, Complet, AvecCoordonnesCreancier or Vide. Inside editerMandat, a check on typeMandat decides whether MANDAT_ICS, MANDAT_REF and MANDAT_TYPE are read from the focused GridViewMandat row. Only the creditor and complete layouts get them. Every one of these references uses the unqualified `General`, so which module it binds to depends on name resolution in this project. The same form of reference appears in FormMandatDD, XR_SDD_Mandat, FormDebitDirect and FormDestinataireDDGroupe. There it covers both the enum and the TransformeCStr and TransformeCInt helpers. Code elsewhere already writes TurboDLL.BaseDeDonnees and TurboDLL.AccesModules fully qualified, so the intended home is clearly the TurboDLL namespace.

I could add an Imports alias or rely on project-level imports. That would keep the references short, but it leaves the meaning depending on file-level or project settings, which is exactly the fragility at issue. Writing TurboDLL.General at each use site is explicit and matches how the other TurboDLL members are already referenced. It also cannot be shadowed. The change is purely about name binding. The enum members, conditions and control flow stay the same, so the handlers and the ICS/reference/type condition in editerMandat keep their current meaning.

I have to apply the qualification consistently in every file that uses the bare name: the other forms and the XR_SDD_Mandat report. Otherwise a mix of bindings could make the enum values passed in and compared against come from different types, which would not compile or would compare wrongly. The editerMandat parameter type probably needs a look to make sure it also resolves to TurboDLL.General.typeEditionMandat. A test should check the following. The creditor and complete buttons pass the focused row's MANDAT_ICS, MANDAT_REF and MANDAT_TYPE to the report. The blank and debtor buttons pass empty strings. The solution builds cleanly with no ambiguous-name errors.